Two problems need fixing in MassMail. When a mailing with an embedded picture goes to several recipients, only the first message is checked today, and on Mono the later recipients can get a picture that is empty or cut short. On the Recipients tab, if a user edits a name, moves to another row and then clicks Save, the edit is lost. Every recipient should get the full picture, and every committed grid edit should be saved. The tests should prove both.

The mailing test with an embedded picture checks only `_sink.Messages[0]` for the subject, `text/html` and the picture's Content-ID. The sender reuses one message object for every recipient and only swaps the To list. On Mono, `SmtpClient` reads each alternate view and linked resource from wherever the last send left its stream. So the first mail is fine and the rest can carry empty parts, and a test that only looks at the first message still passes. I am rewinding the view and resource streams for each recipient. The test needs to loop over every message. For each one it should check the subject, `text/html`, the `"cid:` reference in the HTML and the Content-ID header. It should also check the picture's actual bytes by looking for `Convert.ToBase64String` of the file. Matching a single unbroken base64 string only works if the encoded picture isn't wrapped across lines. I should confirm the test picture is small enough.

On the Recipients tab, `btnSaveRecipient_Click` calls `EndEdit` and then saves only `CurrentRow`. Moving to another row already commits the edit into the bound `Recipient`, but the current row is then the new one. That earlier row is never saved, and `LoadRecipients` throws the change away. I could track dirty rows through cell-change events, but that adds state that must be kept right. Saving every row's `DataBoundItem` and then reloading once is simpler. This assumes no row has a null bound item, such as a new-row placeholder, which is worth checking.

The new test subscribes two addresses and opens the Recipients tab. It edits row 0's `colName` through the editing control, moves the current cell to row 1, and clicks Save. It then asserts that the stored name changed for that email and that the grid still shows 2 rows.